The main page's code-behind is hard to read and review. Local names are inconsistent (uiNstruments, StUser, Barinfo, Cat, milisecs) and some shadow or mimic type names. A few spots are more roundabout than they need to be: a swap done through a temporary Tuple, a null check written out as a ternary, a cast to the type the lookup already returns, and a popup lookup on every timer tick whose result is never used. I want this tidied so the code reads clearly, with no change in behaviour. Scoring, pings, tracking and instrument loading must work exactly as they do now.

This is a readability pass, and I want it to change no behaviour. Most of it is renaming locals to camelCase names that say what they hold. The loaded list becomes instruments. The selection found by strikeInstrumentUserID becomes userSelection. The deserialized bar becomes barInfo. The ping duration becomes milliseconds. Barinfo and Cat are the worst cases, because they differ from the type BarInfo and the loop variable cat only by case, so a reader can easily mix them up.

timer_Tick opens by calling Models.WindowFunctions.GetPopupWindow("BTCUSD") and storing the result in wd, which nothing reads. It looks like a leftover. The call probably only searches the open windows. I still want to confirm GetPopupWindow has no side effects before I drop the call, because it runs on every tick.

Several spots can be written more directly without changing what they do. ServerURL is declared on one line and assigned on the next, so I can do both at once. The existing ??= fallback to the default address stays, and it still applies only to null, so an empty string still passes through. In the category fill, u.ScoreInfo is set to a new StrikeScore when null and otherwise to itself, which is what ??= already says. FindElementByName<ItemsControl> already returns an ItemsControl, so casting its result before setting ItemsSource does nothing. The inverse swap builds a Tuple of (greenScore, score) and then assigns Item1 to score and Item2 to greenScore. That is a plain swap, and a tuple deconstruction says so in one line.

The ping branch calls audioEngine.PlaySound with Ups[userInsSelection.pingsound + "_" + idx]. I want it to use the local sound instead of repeating the lookup. I need to check that sound in that block is really that same Ups entry for the same pingsound and idx. If it is not, this is a behaviour change and not a cleanup. The red-score branch should stay consistent with the green one.

Some things must stay exactly as they are. A null bar still returns from the whole batch, and a null selection lookup still ends it too. Bars are only stored when they have a non-zero normal value, or a non-zero hyper value for the hyper store. The results Format calls are already no-ops and I leave them alone. The ping value is still the round trip minus 20%, rounded up, and it falls back to the raw value if the result goes negative. TrackInstrumentv2 stays un-awaited, and its payload still uses the selection's hypermode. The placeholder selection with ID 0 is still dropped only when an instrument has more than one layout-free selection. The same style of renames goes into the neighbouring files: popup/window variables, the layout panel's userSelectionID, and the unused fields and lists in CustomInputBox. Those also need to compile against their callers.

Since nothing should change, tests should pin down the current behaviour. The inverse path needs a case where green and red are both non-zero, with the two values coming out swapped. A second case should have both at zero and leave them untouched. A ping test should check that a selection with a given pingsound and idx plays the same sound as before. Instrument loading should still keep the ID 0 selection for an instrument with just one layout-free selection and drop it when there are two or more. A null ServerURL setting should still resolve to the default address. A build with no new warnings and a quick run of popup toggling and the timer would also catch any missed rename.